The WPF ribbon lets users pick the "Cover" slide transition and the "Appear" entrance animation, but saving to .pptx does not keep them. Cover is written as a fade, and Appear is written as a fade too. Both should round-trip through .pptx unchanged.

When writing transitions, the switch over SlideTransitionKind maps Fade, Push, Wipe, Split and Zoom to their OpenXML elements. Anything else falls through to a FadeTransition, so Cover comes out as a fade. Animations work the same way. The writer's switch returns a tuple of preset id, preset subtype and behaviour markup, and any kind it does not know falls back to (10, 0, fade). So Appear gets saved as a fade entrance. The fix is to add one case to each switch. Cover maps to CoverTransition. Appear maps to preset 1 with subtype 0 and no behaviour markup, because appear only shows the shape and has nothing to animate.

Other pieces have to change with this. Both enums need the new values, and the reader needs matching cases: CoverTransition back to Cover, and PresetId 1 back to Appear. Without those, loading still degrades. Appear's empty behaviour string is an edge case. I probably need to check that the surrounding par/cTn template is still valid PowerPoint XML when no child behaviours are inserted. The test should round-trip a .pptx and assert that the slide keeps Cover and that only the animated shape comes back as Appear.